The circular button strip on the invoice screen gets every tooltip and label from the enTorrizoWriting key set. The rest of the invoice form reads its translations from enYazilar. Because of this, these buttons are the odd ones out. Their text can drift from what the same actions say elsewhere, and any translation fix has to be made twice. I want every tooltip on this strip to come from the same key set the invoice form uses. That covers add, print copies, pending and draft invoices, lookups, SMS, QR code and command colour. No button, icon, colour or binding should change.

Right now the control builds its buttons in code. It uses CreateIconButton, CreateQrCodeButton, CreateCommandColorButton and the summary print button. Each one uses an enTorrizoWriting value, such as AddNew, PrintCopyCount, UploadPendingInvoice, SearchCustomer or SendSms. That value reaches SetTranslated, which calls the translation markup extension with no service provider. It then attaches the result as a binding, or sets it as a plain value. The tooltip text therefore depends entirely on which enum the key comes from.

The need is consistency. The invoice form's text lives under enYazilar keys with a UI_Frm_Fat_ prefix, for example UI_Frm_Fat_gozleHaryt, UI_Frm_Fat_gozleMusderi and UI_Frm_Fat_printCekNumberOfCopies. Generic actions use keys like action_do_print and action_do_saveNewItem. This control draws from a separate vocabulary, so its wording is probably maintained apart from the form it sits on. The simplest fix is to switch the parameter type of CreateIconButton, CreateQrCodeButton and SetTranslated from enTorrizoWriting to enYazilar. Then I map each call site to the matching key. An alternative would be a translation layer that converts enTorrizoWriting to enYazilar. That keeps two enums alive and adds a table that can get out of date. A single change of type is cleaner, and the compiler will flag any call I miss.

Most mappings are one to one, but a few need care. DownloadPendingInvoice and DownloadDraft become the _search keys (UI_Frm_Fat_yygnalanFaktura_search and UI_Frm_Fat_garalamaFaktura_search), because the download buttons open a search for saved invoices. Total becomes totalMoney_generallyTotalMoney. The QR code preview button uses UI_Frm_Fat_kalemIshlemi_gosterOzlerini, and the normal QR code button uses common_barcode_generally. SMS uses transaction_option_sendSmsToThese. Nothing in this file pins down the wording these keys resolve to. I still need to check the enYazilar resources to confirm each key exists and reads sensibly for its button.

Everything besides the key stays as it is. That covers the click handlers, the icon glyphs and fonts, and the FontSize_BigButtons path for the add button. It also covers the orange and bound brushes, the badge bindings against DataContext and the shared instance, and the visibility bindings. The composite tooltip on the summary print button keeps its four TextBlocks, with the dot and the space in between. Only its two translated pieces take new keys.

Beyond this file, I need to search for other callers that pass enTorrizoWriting into these helpers, or that depend on SetTranslated's signature. The helpers are private static, so they are probably confined to this class. I should also check whether any enTorrizoWriting members become unused once this control no longer references them. Removing them is a separate decision, because other code may still use them.

A test should build the control and read each button's ToolTip.Tip after translation for a known language. It should assert that the text matches the resolved enYazilar string for that key. The composite print tooltip needs its own check: it must still hold the translated total text, then ".", then " ", then the translated print text, in that order. A language-switch check would confirm that the bound case still updates tooltips after the change.